Several public and private names in the print harness are misspelled or break the casing rules the surrounding code follows. The resource-strings class has a field named `ScheduleQuantitles` and a lowercase `legends` that sits among PascalCase siblings. Elsewhere there are `DirctoryFilesSize` and `SaveSelectionInfomation`. These typos turn up in autocomplete, searches and test names. They make the code look careless, and anyone searching for the correct spelling won't find them. Please correct the spellings and casing throughout, including tests and comments that mention them. Behaviour and the displayed strings must stay exactly the same.

The resource-strings class declares a set of `public readonly string` fields, each with an English default such as "Schedules/Quantities" or "Legends". The constructor passes each field by `ref` to `GetStringFromRevitResource` with a module and resource ID, which overwrites the default when the localized string is found and ANDs the result into `m_allResAreFound`. A switch further down maps `ViewType` values to these fields, and `ViewType.Legend` returns `legends`. Two of the fields are off: `ScheduleQuantitles` is a plain typo, and `legends` is the only lowercase name in a block where every other field is PascalCase (`Reports`, `DraftingViews`, `CostReport`).

The fix is a rename and nothing more. The string values "Schedules/Quantities" and "Legends" stay as they are, and so do the module and resource ID arguments (`RevitModule.ARCH` with `IDS_PRJBROWSER_SCHEDULES_QUANTITIES`, `RevitModule.COMMON` with `IDS_PRJBROWSER_LEGENDS`). In this file the fields are used in the declaration, the `ref` argument in the constructor and, for `Legends`, the return in the switch. `ScheduleQuantitles` has no use in this file beyond its declaration and its `ref` argument. Both fields are public, so other files in the project may reference them, and I still need to search the whole solution for `ScheduleQuantitles` and `legends`. Those names can't be left behind, because the build would break. I'm renaming outright rather than keeping the old names as obsolete aliases. Readonly fields can't be aliased cleanly without adding properties, and this is an internal harness, so a clean break is cheaper. If the search turns up an outside consumer, I'll reconsider.

The same pass covers two other typos. `ControllerHelper.DirctoryFilesSize` becomes `DirectoryFilesSize`. It is a static public method, and its unit test both names it in the method name and calls it, so both change. In the dialog, the private `SaveSelectionInfomation` becomes `SaveSelectionInformation`. It is called from `OnClosing`, and a comment in the node-restore loop refers to it by name. I'll update that comment too, so text searches keep matching the real method.

A few edge cases need care. The `legends` to `Legends` change differs only in case, so I need to make sure nothing else in the class is already called `Legends` (a property, a constant, a local), because that would collide. Anything that finds these members by reflection or by string name would break silently, so the solution-wide search should also cover string literals. I'm not touching the `IDS_*` constants or resource keys, so the localized lookup behaves exactly as before.

For tests, the existing `DirectoryFilesSize` test should keep asserting 15 bytes. Its folder holds top-level `revittemp_` files plus a nested `sub/revittemp_3`, which is not counted, and the expected total must not move. For the resource fields, the check that matters is that the project compiles and that the `ViewType.Legend` case still returns the same string as before. If no test covers that mapping yet, a small one asserting the legend group name would lock it in.